Once the home world has a pinned news story marked as a popup, that popup opens as soon as the player arrives. Screen tests that do not expect it fail or act on the wrong dialog. Every screen test should start on a clean home screen. Tests that are meant to check the popup should still be able to see it.

The shared setup in the test base starts the server, starts the game and runs five frames. Then every test begins. Now that a pinned story can have popup set, the home world opens a NewsFeed dialog on arrival. Any test that clicks the HUD or checks RootUI.Instance.GetCurrentDialog() finds the news feed in the way. I don't want each test class to clear it by hand. I also don't want to switch the story off in config, because the HUD tests need to check that it really shows once and marks the story as seen.

So the base setup will close the popup the way a player would. It checks Config.NewsHandle.GetPinnedStories(null) for a story with popup set, waits until the current dialog is a NewsFeed, and clicks "Frame/Close". A protected virtual ShowsNewsPopup property, false by default, lets HudScreenTests override it to true so the popup stays open. If no popup story exists, setup waits for nothing. A test in HudScreenTests should pin down the story header, that the seen key is not set before closing and is set after, and that no dialog is left open.